When a lazily built resource has no value for the current language, lookup should fall back the way ordinary resources do: Slovak to Czech, then English, and any other language to English. Today only the requested language's delegate is run, so the fallback finds nothing and returns null. For example, a Slovak user can get no text at all instead of the English text.

Right now GetValue on LazyResource checks whether the current UI language is in _cachedLanguages. If it is not, it runs only that language's factory, stores the result in the matching property, marks the language cached, and then calls base.GetValue. That base lookup falls back from Slovak to Czech and then to English, but the Cs and En properties are only filled if those languages were themselves requested earlier. So a Slovak request whose Sk and Cs delegates return null, and whose En property has never been loaded, yields null. The cause is that loading and fallback are out of step.

The fix is to load the whole fallback chain before calling base: Slovak, Czech and English for SK, and the language plus English for everything else. Each one is loaded at most once through the same cache check. I could instead copy the fallback order into LazyResource and skip base, but that would duplicate the logic. Loading the chain keeps base.GetValue as the only place that decides the order. The cost is that English is now read even when the requested language has a value, which matters for large embedded entries such as Eula, so its doc comment should say this. Null results still stay cached and are never retried, and the list is still not synchronized. The test should set the culture to "sk", build a resource whose SK and CS delegates return null and whose EN delegate returns a value, and check that the English value comes back.